The level-flow tests cover only the easy half of the HUD and the end of a level. Pausing is checked only as far as the popup opening. Nothing checks that Resume plays the close animation and hides the popup, or that Menu returns to the level list. The Next button on the end popup is untested in every case: an open next level, a locked one that costs a key (with too little energy, then enough), cancelling that prompt, a paid level, and the end of a chapter. The rating prompt at its configured level is untested too. These paths decide where a player ends up after a level, so they need coverage.

Today the HUD test taps the task popup and the zoom buttons. It then taps PauseBtn and RefillBtn, and only asserts that the pause popup is active, that OnPouseButtonClick reported true once and that the refill popup is active. Nothing ever closes the pause popup or leaves through it. The final-lock test is the only one that reaches the end popup, and it only leaves via MenuBtn. The EndLevel helper takes chapter and level numbers, uses StartUp.Scenes() as the build list, and loads the level explicitly. That gives me no way to say which scene comes after the one being finished, and that choice is what NextBtn decides.

So EndLevel should take the current and next level names and build a short scene list: StartScene, LevelsScene, the level and the next one. That list goes to both Host and ReadSceneNames. Then the chapter-end cases become just a different pair of names: Level2-9 to Level2-10, and Level2-10 to Level3-1. I can drop the explicit LoadLevel and rely on Level(level) plus adding GameController. I still need to confirm that Level already leaves the right scene loaded. I'm not going to reuse StartUp.Scenes(), because the whole point is to control the neighbour of the finished level.

For pause I give the popup a ResumeBtn and a MenuBtn that route to OnButtonDown, the way the real prefab probably does. I shorten the TweenScale to 0.2 seconds and wire its finish to disableSelf, and Resume also plays the tween in reverse. The edge worth pinning down is timing. Right after Resume the popup must still be active while it animates out, and only after the tween finishes may it be hidden. A second pause followed by Menu must land on LevelsScene. The callback sequence across open, resume and reopen should read true, false, true. The HUD test also needs a GameController now, since Menu goes through it.

For Next I want four behaviours. First, with Level2-2 already unlocked, Next loads it and records chapter 2, level 2 as last played. Second, with it locked, an unlock popup appears with its title formatted as "Unlock level 2-2?" and a key count of "1". If mana is drained, Use must open the refill popup and leave the level locked. After mana is restored, Use loads Level2-2, leaves 4 mana and marks the level unlocked. Third, Cancel must destroy the popup and keep Level2-1 loaded. Fourth, both the paid level and the chapter end go to LevelsScene, and lastPlayedChapter ends up -1. To support this I register an UnlockLevelPopup prefab with Use and Cancel buttons, a localized title and a key label, and I give the end popup a flying-key prefab.

The rating test runs at Level1-5 with an Amazon store set on the services initializer. It calls levelFinished three times. The first two must show the rating popup instead of scheduling showPopup, and answering must then schedule it. RemindLater stores 0 in the "rating" pref and Rate stores 1. On the third call the popup must not appear and showPopup is scheduled at once. Rate should also log an amzn:// OpenURL for the game's package.

Along the way I import World and Xunit.Assert statically and collapse the paired visibility asserts into Shown and Hidden checks. That makes the longer scenarios easier to read, and every test still calls NoErrors.